Opening templates breaks when the program runs under Mono, or whenever a path uses forward slashes. Loading a zipped template, finding the template image next to an unzipped XML file, and picking a replacement template from the file dialog all assume a backslash in the path, so they fail when there is none. Templates whose HeightPercent or WidthPercent attribute holds a fractional value such as 87.5 also fail to load. Both kinds of template should open the same way they do on Windows today, without changing how existing files and temp paths are laid out.

Today the loader gets file names and folders by cutting strings at the last backslash. The zip branches build tempfileName as tempPath plus the tail of sFileName from its final '\\'. The image lookup for unzipped files and the lookup through selectAxsTemplate use the same trick, taking the folder part of one path and the backslash-prefixed tail of another. If LastIndexOf finds no backslash it returns -1. Substring(-1) then throws. A Substring(0, -1) for the folder part throws too. Under Mono the paths coming from dialogs and the temp folder use '/', so this is the likely failure. A bare file name with no folder would fail the same way on Windows.

I want to keep each result in the same shape as before: a folder, then a backslash, then a bare name. Elsewhere the code compares these strings. For example, the writer checks sWriteFile against psImageFileName before copying. It also writes the ImageFile text as a backslash-prefixed name, so I don't want the separator to change under it. So I replace only the slicing. Path.GetFileName and Path.GetDirectoryName handle the platform separator, and they return something sensible when no separator is present. I keep the explicit "\\" join rather than Path.Combine. On Windows that gives the same string as the old code. Under Mono the mixed separators probably get handled by MONO_IOMAP, and the Bitmap load goes through GetFullPath. A LastIndexOfAny over both separators, as used in one spot elsewhere, would still leave me with the -1 arithmetic, so GetFileName is the cleaner choice here.

The HeightPercent and WidthPercent attributes go through int.Parse, which rejects "87.5". I switch to float.Parse. I still need to check that gHeightPercent and gWidthPercent are declared wide enough to hold a float, and that their users cope with non-integer values. float.Parse also uses the current culture, so a decimal written with '.' may read differently on a comma-decimal locale. That needs a look before I rely on it.

There are some edge cases. The stored ImageFile value is something like "\Form.bmp". On a platform where backslash is not a separator, GetFileName may hand it back whole, leaving a doubled backslash after my join. I need to confirm how Mono treats that. GetDirectoryName of a bare name gives an empty string, so the result becomes "\\name", which is probably acceptable. A null psImageFileName would now come back as the folder followed by a backslash instead of throwing immediately. The same tempfileName fix is needed in all three zip branches, and the companion writer code should get the matching treatment.

A test should load a zipped template from a path with backslashes and get the same temp and image paths as before. It should also load one from a forward-slash path without an exception, and resolve the image beside the XML file. Templates with HeightPercent "100" and "87.5" should both parse.